Under Mono, MDI screens opened maximized in the main window refresh only the first time they appear. Bringing My Page, the timeline or the order list back through the menu shows stale data. Every screen should reread its data each time it comes back.

Mono sends Activated to a maximized MDI child that holds controls only the first time it is activated. Screens such as MyPageForm depend on Activated to refresh, so they go stale when the menu brings them back. MyPageForm and SignalTimelineForm work around this by subscribing to the parent's MdiChildActivate in their own Load handlers and refreshing when they become ActiveMdiChild. The order list has no such hook, so it probably stays stale. That per-form approach leaves every other screen uncovered and spreads the same Mono workaround across several forms.

I'll fix it once in MainForm. In the constructor I'll subscribe to its own MdiChildActivate. When ActiveMdiChild is not null, I'll call the protected Form.OnActivated on that child through reflection. Each child's existing Activated handler then runs every time. Deactivation, where ActiveMdiChild is null, is skipped. I'll remove the per-form subscriptions in MyPageForm and SignalTimelineForm, otherwise they would refresh twice. The test should drive the real MainForm menus with the login dialogs cancelled, and check that My Page, the timeline and the order list each reread their data when the menu brings them back.